On GEDCOM import, occupation, place of living, home place and farm name each end up with the same text in two places: the plain field and its "Zusatz" field with comments both hold the value plus date, notes and sources. The plain field should hold only the bare value, and the full text should go only to the comment field. Also, the per-field setting "Datumformat - nur Jahreszahl" for education, occupation, religion and living place is not honoured. Today the living-place date is kept or dropped by that setting instead of being shortened to the year. These fields feed the output directly.

Right now the person import sends OCCU, RELI, EDUC and RESI, and the profile-defined tags handled by AddDef and AddDefTyp, through GetSubLvlNo or GetSubLvlResi. These build one string: the value, then the date, then notes and sources. That string is appended with ", " to column 16, 21, 22, 18, 20 or 70. After the record is read, columns 37, 38, 40 and 71 are filled from 18, 20, 16 and 70 when they are still empty. So the comment columns are copies of the plain ones, and the plain columns carry the comments too. In GetSubLvlResi the date is appended only when boDateY(3) is true. That treats a "year only" flag as a "show the date" switch. GetSubLvlNo ignores boDateY completely.

The fix is to have both sub-level readers return two things: the full text as now, and the bare value without date, notes and sources. I give each reader an optional ByRef sVal. In GetSubLvlNo it is the joined attribute list. In GetSubLvlResi it is place plus address. The date string is then always appended in GetSubLvlResi. The year-only setting goes down as an optional boY into BuildDateGP, where it forces the year-only path the same way the year-only protection already does.

Then I need one place that decides where each part goes, not the copy-and-paste append logic repeated across the Select Case, AddNo, AddDef and AddDefTyp. A small AddCol does that. For 16, 18, 20 and 70 it appends the bare value to the plain column and the full text to 40, 37, 38 or 71. Religion 21 and education 22 have no comment column and keep the full text. AddNo and a new AddResi wrap the two readers. A DateY helper maps columns to boDateY: index 0 education 22, 1 occupation 16, 2 religion 21, 3 living place 18. Columns 20 and 70 get the full date. With this in place, the fill-from-empty block at the end of the record has to go, or it would copy the bare value over an empty comment column. One thing still needs a look: whether anything else writes 37, 38, 40 or 71 before the tags are read. Those writes would now be appended to rather than left alone.

Edge cases. An entry with only a date or note and no value leaves the plain column untouched and still fills the comment column. Several RESI or OCCU entries are joined with ", " in each column on its own. With address method 2 the address still goes to column 25, and the date is still dropped when there is no place. Because sVal is built after that, the plain value is the place only. In AddDefTyp with the PLAC method, att is passed as "", so the value comes from 2 PLAC as before. The call-name branch there is unchanged.

There is a behaviour shift for living place. Before, the date showed only when boDateY(3) was set. Now it always shows in the comment column, and that flag only shortens it to the year. That matches the setting's name, but it is visible in output.

A test should cover these cases. An OCCU with value, date and note gives a bare column 16 and column 40 carrying date and note. With the occupation year-only flag set, the date is reduced to the year. Two RESI records join correctly in 18 and 37. RESI under address method 2 fills 25 and leaves the address out of 18. Religion and education keep their full text. A profile tag with 2 PLAC lands in 20 and 38 or 70 and 71.